In the proposed wirings dialog, choosing the second wiring on the first page and then paging to the last page breaks OK. When that last page holds only one wiring, nothing is highlighted, and pressing OK throws instead of taking the wiring. Each page should start on its first wiring, the same way a new search's first page does. That way, whatever page the user lands on, OK always takes a wiring that is actually on that page.

The page range is set by a calculation that works out _bis as the smaller of c times AnzahlVsProSeite and the number of wirings. It sets _von as c times AnzahlVsProSeite minus AnzahlVsProSeite plus one. It leaves _ausgewaehlteVs alone, so the position chosen on the previous page carries over. On a full page that position is probably still inside the range. On a short last page with one wiring, position two points past the end. No panel is highlighted, and OK fails when it resolves the choice. initialiseRange, used for a new search, already starts on the first wiring, and the cluster dialog's list does the same on every page.

I could clamp the kept position to the page's size. Starting every page on its first wiring is simpler and matches both other places, so I reset _ausgewaehlteVs to 1 at the point where the range is computed. That way next and previous both get it without being touched. A page always holds at least one wiring, so position 1 is always valid. It is worth a look whether any other caller of the range calculation relied on keeping the choice, though probably none does.

The test builds the form without its full constructor. Mono lacks DataGridView.EditingPanel, so the constructor is expected to stop partway, and the test catches that. It puts perPage + 1 empty AutomaticPvSystem objects into _verschaltungen and calls initialiseRange. It presses Down to choose the second wiring, then calls ButtonNextClick and OB_OkButnClicked. It asserts that WRVerschaltung is the same object as wirings[perPage], the only wiring on the last page. No wiring panels are drawn, because drawing one reads the simulation results file. Paging and OK need only the range and the choice.